Code that sizes arrays or loops by the number of LOD quality levels has to cast `LODQualityLevels.Count` to `int` everywhere it is used, which is noisy and easy to get wrong. The collider-combine path also declares throwaway locals (`tmp1`, `tmp2`, `tmp3`) for outputs it ignores, and the one it does use has a meaningless name. The count should read as a plain integer and ignored outputs should be clearly ignored. The value actually used should say what it is. Behaviour must stay exactly the same.

Today the distances setup allocates `_LODDistances` with `(int)LODQualityLevels.Count + 1` entries. It fills the quality slots from `GetDefaultDistance(i)` and sets the final shadow slot to 0. Other files repeat the same cast for the mesh, material, layer, ID and group arrays and for the collider mesh check loop. The cast suggests `Count` is not an `int` today, probably an enum member. So I expect to give the quality-level count a plain integer form where it is defined. Dropping the casts only compiles if that happens, and every remaining use of `Count` across the project still needs a look.

In the branch where collider meshes differ, `ModelCombine.CombineStatic` is called with a null material array and zero texture sizes. It is used only for geometry, so the two `Texture2D` outputs are dead. I'll pass them as discards rather than keep unused locals. I'll rename the centre output to `ColliderCenter`, because the vertex shift of `ColliderCenter - Center` is the whole point of that block. The same discard treatment fits the `CombineSkinned` overload that ignores textures. Discards need a C# language version that supports them, which the project's compiler setting should allow.

Nothing here should change results. A test should pin down that `_LODDistances` still has `Count + 1` entries. It should check that each quality slot equals `GetDefaultDistance(i)` and that the last slot is 0. It should also confirm that a separately combined collider mesh still has each vertex offset by its own centre minus the group `Center`.